The WeRec Android bindings can switch the recording cameras (Pre, Post, Capture) off, but once a camera is off it can never be switched back on. The lookup by name no longer finds it, so the enable call silently does nothing, and recording stays broken for the rest of the session.

The wanted outcome is that a camera can be turned off and on again any number of times. The same fix is needed in every binding class and in the camera attachment.

These helpers also create Java class and activity references and never release them. They should release them.

Today `SetRenderCameraEnabled` and `SetWeRecRenderCameraEnabled` look up "WeRecCaptureCamera" or "WeRec" + type + "Camera" with `GameObject.Find`. They then call `SetActive(flag)` on the object they find. `GameObject.Find` only returns active objects, so after `SetActive(false)` the next call gets null. The null check then skips it quietly, and the camera stays off for good. The fix is to leave the GameObject active and toggle `GetComponent<Camera>().enabled` instead. The object stays findable, and rendering still stops. I assume these named objects always carry a Camera component. That is worth confirming, because otherwise the new path throws where the old one did not.

The second issue is the JNI wrappers. `ShowView` and `getSDKVersion` create `AndroidJavaClass` and `AndroidJavaObject` instances and never dispose them, so the global references leak on every call. I will wrap the UnityPlayer class, the current activity and the Build$VERSION class in `using` blocks. `deployGate` has to stay undisposed, because the runnable posted to the UI thread calls `getInstance` on it later. Disposing the activity after `runOnUiThread` returns should be fine, since the lambda does not capture it.

The same code is copied across `WeRec_Android`, `WeRec_Android_Bind`, `WeRec_Android_Customize` and `WeRecAndroidCameraAttachment`, so all of them change together. The attachment keeps its exact "True" match.

Tests should build the three cameras with real Camera components. They should disable Pre and Capture, check `isActiveAndEnabled`, then enable both again and assert they come back. That round trip is exactly what fails today. Calling "Other" must leave Post untouched. For the attachment, a test should switch the camera off with "true" and back on with "True", and check the recording SDK's open and close counts after each frame step.